Several fields of the Main ribbon form have names that carry no meaning, such as dskDb8DMMe, eo7DH6BGA0, fkCgtIJGr7, ARFDCicehF and LYBDoLkcKm. Code that uses the MDI tab manager, the skin list, the look-and-feel component, the main timer, the tray icon or the status-bar date caption is hard to read and risky to change. The same goes for the instance and loaded flags and several ribbon pages and bar items. These fields should have descriptive names. Behaviour must not change at all: skins, tab captions and images, balloon tips, the date display and the timers should work exactly as they do now.

Right now every method in this part of Main refers to its components through unclear identifiers. The tab-caption and tab-image helpers take the last page of dskDb8DMMe, on the assumption that Show() has just appended the child's tab. The balloon helper calls ShowBalloonTip with a 100 ms timeout on ARFDCicehF. The skin setup fills eo7DH6BGA0 with every registered skin and then the "默认皮肤" entry. It restores a saved index, falling back to the default entry when the index is -1 or past the end, and SetSkin applies the chosen name, mapped to "Lilian" for the default, through LYBDoLkcKm. The timer code sets fkCgtIJGr7 to a one-second interval, and Timer_Tick writes the date into wmQDnCvMw0. None of these names says what the object is.

Nothing here is broken. The problem is that each use needs a trip to the field declarations to decode it. I am going to rename the fields to match the conventions the form already follows in its better-named members, such as pageGoods and ribbonStatusBarMain. Components get a type-plus-role name: tabbedMdiManagerMain, defaultLookAndFeelMain, notifyIconMain, timerMain and ribbonControlMain. Bar items get a bar prefix: barSkinList, barWindowList, barStaticUser, barStaticDate, barStaticCash, barSingleSale, barBatchSale and barOtherSale. For the remaining state I pick m_instance, m_bLoaded and pageFinance. The sale button names also match their existing handlers, barSingleSale_ItemClick and the others, which makes the wiring in InitializeComponent easier to follow.

The rename has to cover every place a field is used, not just this file. That includes the declarations and the InitializeComponent assignments, including the components.Add call for the tray icon. It also includes the Instance property, the constructor, Main_Load, ShowBarItem, the mouse-move handler that refreshes the cash balance on the finance page, the closing logic guarded by the loaded flag, and the close-button setting on the tab manager. The timer is one object. The constructor gives it an hourly interval and Tip1Tick, and this file later sets its interval to 1000 and adds Timer_Tick. Both places must end up pointing at the same timerMain field, exactly as they share one field today. I am not changing how the timer is set up.

I am doing this as a plain identifier rename and not wrapping the components in new properties or restructuring the skin and timer code. Extra indirection would make the change larger and harder to review, and the goal is readability with no change in behaviour. For the same reason the string literals stay as they are: "默认皮肤", "Lilian", the date caption logic and the saved-index fallback. The existing comments stay next to the code they describe.

The main risk is code that reaches these fields by name and not by symbol. The compiler catches ordinary uses, but the tests read private fields through TestEnv.Get with string names like "eWgC4dUCKp", "wFqDGTGKNp", "WGFgfHhFCa", "eo7DH6BGA0" and "LYBDoLkcKm". Those strings will not fail to compile, so I have to update them by hand to the new names. I should also search the whole project for any other reflection, serialization or resource keys that use the old names, since a leftover string would only fail at runtime.

The tests should go on pinning down the same behaviour under the new names. After Main is shown, the ribbon found as ribbonControlMain still has the five page captions. barStaticUser's caption still starts with "(用户: admin". m_bLoaded is true. In the skin test, barSkinList has more than one entry, and clicking the second-to-last entry stores that index under "Main"/"SkinIndex". defaultLookAndFeelMain then reports the matching skin name. If those pass, the rename has kept behaviour intact.